Quiz question order leaks between tests. QuestionList keeps its recent-question history in static state that carries over from one test to the next, so a test's first quiz question depends on which tests ran before it. Every test should start from a clean history, so that with the default seed the first question is the same each time.

QuestionList remembers recently asked questions in a private static queue, last10Asked. Statics outlive a single Play, so anything a test does in the quiz changes what the next test is asked. Today only the quiz tests' Quiz helper clears that queue, through reflection, before it builds its Play. Other tests that open the quiz, such as the effects test that taps QuizButton and checks the rocket, get whatever history an earlier test left. Their outcome then depends on test order.

Play's setup already resets the other shared statics before it boots: MainController.isTrackingDemo, ChartModeObject.currentChartType, and PlacematTrackerBehaviour.usingPlacemat. So I'll clear last10Asked there too, using the same reflection, and drop the call from the Quiz helper. Reflection avoids adding a reset method to game code just for tests. This needs the System.Collections.Generic and System.Reflection usings. The comments in the quiz and effects tests should also say what the default seed now reliably gives: the space station as the first quiz question, and a planet's question first in the effects test, so the rocket is shown.